When a line parameter is empty, the plugin fills it with an auto-generated name like "Line1" or "Line2". The counter keeps running across runs in the same session. The name should instead stay empty so a later element of the line can provide the real value. Also, after the "already splitted" or "missing parameter" message aborts the process, the plugin's updaters should be active again.

Right now, whenever a parameter's value is null or empty, the code increments the static `_lineCount` and writes "Line" plus the count into the parameter. Because the counter is static, the names keep counting up across runs in the same session. That produces arbitrary, ever-growing placeholders, and any value a later element of the line would supply is probably blocked, since the parameter is no longer empty. I'll stop generating the name and set `param.Value` to null. `_lineCount` is then probably unused, and I need to check whether anything else reads it.

In the two abort paths, the code sets `canProcessContinue` to false and calls `WindowForm.ShowInfo`. One fires when the line is already split, the other when a parameter is missing. Neither path calls `SafeRegisterUpdaters`. If the updaters were unregistered earlier in this flow, which I still need to confirm, they currently stay off after these early exits. So I'll call `SafeRegisterUpdaters()` right after each message. A test should check that an empty parameter stays null, and that the updaters are registered again after each abort message.